Several game tests repeat the same setup to reach level 1 with a given score: set the current level, load the start scene and then the game scene, find the game controller and set its score. That copying makes the tests noisy and easy to let drift apart. I want one shared way to get into that state, so each test states only what it checks.

Right now LevelCompleteUnlocksTheNextLevelAndShowsTheResult in JobTests, and LevelCompleteKeepsTheBestResultAndCountsOnce in RuleTests, each spell out the same steps. They set GameParameters.currentLevel to 1, Load "Start", Load "Game", find the GameController named "Game" and assign its score. Only the score differs: 50 in one, 40 in the other. Both classes derive from GameTest, so the natural home is a protected static helper there. It takes the score and returns the controller, and the callers keep their own LevelComplete calls and assertions.

I'm not making it take a level number. Both callers use level 1, and a wider parameter would only invite untested paths. Order matters in RuleTests: its PlayerPrefs seeding has to stay before the helper call, so the scenes load with the seeded values in place. The assertions stay exactly as they are, so the existing tests are the check that behaviour hasn't moved. Other test files probably repeat the same setup and are worth a look.